When the settings file changes and the reload fails (for example because the file is still being written or is briefly invalid), the cached settings are left empty rather than keeping the last good values. Also, change notifications are sometimes missed when the settings path isn't already absolute. A failed reload should keep the previous settings, and edits should always be picked up.

Right now ReloadTimerCallback nulls _xmlDocument and _appSettingsNode and then calls LoadSettings. If that throws, the exception is swallowed and both caches stay null. The old comment counts on the next access reloading the file, but that access can throw again or find a half-written file. I'd rather stash both fields before clearing them and put them back in the catch, so readers keep the last good settings and the next change event schedules another reload. I still clear the fields before LoadSettings because it probably only loads when they are null. It needs a look whether LoadSettings can leave one field set and the other null when it throws; restoring both in the catch covers that case.

FileWatcherChanged compares e.FullPath with _settingsFile as a plain string. That fails whenever _settingsFile is relative or not normalised, so no reload is ever scheduled. Comparing against Path.GetFullPath(_settingsFile) fixes this. I assume the System.IO using is already there for FileSystemEventArgs. The comparison stays case-sensitive. Tests should show that a bad reload keeps the previous values and that a relative settings path still triggers a reload.